The reader model and the services that fill it no longer agree on the names of the BLE front-end CPU types. One place spells the values one way and another place spells them differently, so the ArtemisManager code does not build against the current enum. All checks about the Nordic 51/52 modules should use the enum's current value names, and their behaviour should stay exactly the same. The reader info also needs to hold the reader's AID order list configuration, next to the Seos configurations, so configuration code can read and write it.

The reader info model decides several upgrade questions from the BLE hardware. When the communication type is BLE, the module sits at `Address_2E` and the CPU type is the 52-series part, one check returns false. That check is probably the one behind `ShouldPerformSAMUpgrade`. The same combination blocks a second path, and a check on the Nordic firmware refuses it as well. The core upgrade path requires the 51-series CPU, and the Nordic upgrade path requires the 52-series CPU. A v1 board check also looks for the 52 part at `2E` with `Lm3532` support. Every one of these compares `HardwareInfo.BLECPUType` against `BLEFrontEndCPUType.EnumType.RF51` or `RF52`.

The problem is naming. The services that detect the hardware assign `BLEFrontEndCPUType.EnumType.Rf52`, while this model compares against `RF52`, and one enum cannot satisfy both spellings. The enum probably names its members `NRF51` and `NRF52` now. The new tests use `NRF52`, so I treat that as the agreed spelling. I still need to confirm it against the enum's declaration.

I could add aliases to the enum so that old and new names both compile. I prefer to rename every reference. Aliases with the same underlying value would keep three spellings of one concept alive, and a future check could match one alias and miss the meaning of another. So each comparison in this model switches to `NRF51` or `NRF52`, and the services assign `NRF52` in the same places they used to assign `Rf52`. The conditions themselves do not change: the same operators, the same address and the same board and feature checks. The 51-only core path keeps its `!=` test against the 51 value.

Other code suffers from the same drift. A service compares against `FeatureState.NoSupport`, which probably became `NotSupported`, so I need to search the project for any remaining `RF5x`, `Rf5x` or old `FeatureState` names. Separately, the model gains a property for the AID order list configuration, placed beside `SeosAdminCardAppConfiguration` and `SeosPACSConfiguration`. Its type name, `Configuration.AidOrderListconfiguration`, has an unusual lower-case "c". I have to match whatever the type actually declares, and I should check which code populates the property, because nothing in this model sets it.

The tests should pin the behaviour that the rename must not change. A reader with the module at `Address_2E` and CPU type `NRF52` must not get a SAM upgrade over BLE, even to version 99 with identical versions allowed. SAM upgrades over NFC must still follow the version comparison, and an unknown SAM version must still trigger an upgrade. Tests for the 51-only core path and the 52-only Nordic path would also catch a value swapped between them during the rename.